In this collapsible panel control, the inner panel that holds child controls covers the entire control, caption included. Clicks on the caption never reach the control, so toggling collapse is unreliable, and the caption's own painting is hidden. The caption should receive mouse input and draw visibly, while children keep their current positions.

The inner `_SubControlPanel` is sized to this control's full `Width` and `Height` and placed at (0, 0) whenever layout runs. It sits on top of everything, so it grabs mouse events over the caption strip and paints over whatever this control draws there. It is also opaque by default, which hides the owner's painting behind it. I could move it down by `CaptionHeight` and shrink it, but every child added through the redirected `Controls` collection would then shift by the caption height, and existing layouts would break.

Instead I keep the panel at (0, 0) at full size and give it a `Region` that starts at `CaptionHeight`. Hit-testing and painting then skip the caption area, and child coordinates stay measured from the top of the control. The region rectangle's height goes through `Math.Max(0, …)` so a control shorter than the caption still gets a valid rectangle. I also make the panel's `BackColor` transparent so the parent's background shows through. A test should check that a click in the caption reaches this control, and that a child's `Location` does not change.